Saving in the flood workbench editor runs a synced step on the root data just before writing. That step is invoked with a quoted string that spells out the name of the sync point constant, not with the constant itself. Unless the constant happens to hold that exact text, the pre-save step probably never reaches the intended sync point. The file could then be written from state that was never synced. The call should use the real sync point. The surrounding panel and help-topic code is also hard to follow, and the same pass should make it clearer without changing behavior.

The save routine calls `EditorController.Syncer.RunSynced` with `EditorController` and `EditorController.Root` before `Root.Save(filePath)`. The comment there says the save sees whatever state that synced call produces. The first argument, though, is the literal text "FloodWorkbenchEditorGuiController.SP_Dummy", not the value of `FloodWorkbenchEditorGuiController.SP_Dummy`. It is a constant's name wrapped in quotes. The syncer probably matches sync points by their registered string values, so this call only works if `SP_Dummy` holds exactly its own qualified name. That is unlikely, and I still need to check the constant's declaration. If the strings differ, the pre-save sync either does nothing or hits an unknown key, and `Save` writes whatever state happens to be there. Passing the constant reference fixes this, and it stays correct if the constant's value ever changes.

I prefer that over writing the constant's current value as a second literal. A second copy would drift the next time someone renames or re-values the sync point. A constant reference also lets the compiler catch a misspelling, which the quoted form never did.

The rest of this pass is about readability, and behavior has to stay the same. In the tab-activation switch, the two panel arrays are called `panels` and `panels2`. Nothing in those names says which is which. One holds `dockPanelValidation` and `dockPanelSimulation`, which share the bottom tab group. The other holds `dockPanelData` and `dockPanelTools`, the left-side group. I will name them after their position.

`ShowPanel`'s last parameter is called `parent`, which is misleading because the method also reads `panel.ParentPanel`. The array is the tab group whose first other visible member the panel docks beside when its own container is hidden. Naming it after that role removes the confusion. `PanelUnVisible` returns true when the panel or its parent container is hidden, so it reads better as a question about hidden state. Renaming it means every caller in the class has to change too, and I need to find them all.

The help-topic lookup casts `GetHelpTopicIDOfSymbologyTreeView()` and `GetHelpTopicIDOfFloodToolTreeView()` to `int`, and also casts the literal `1025`. The literal cast does nothing. The method casts are only redundant if those methods already return `int`. I have to confirm that before dropping them; otherwise an implicit conversion could fail to compile or narrow silently. The other files being tidied at the same time follow the same spirit: enum indices instead of magic numbers, and direct returns instead of throwaway locals.

Edge cases in the panel code must keep working. `ShowPanel` receives `null` for the property panel, and the guard must still accept both a null and an empty tab group and show the panel in place. The loop must still skip the panel itself and only consider members whose `Visibility` is `DockVisibility.Visible`. `PanelSymbology` still does nothing.

For tests, the key check is that saving actually runs the sync point registered under `SP_Dummy` before `Root.Save` is called. A handler attached to that sync point should be observed firing, and the saved file should reflect its effect. Beyond that, activating each `PanelEnum` value should dock and select panels exactly as before. That includes the case where the bottom or left group's container is hidden and the target panel is re-docked next to a visible sibling. The help lookup should return the same IDs, 1025 included, for the tools container.